Two prescription paths misbehave on real-world input. A dosage string with more than four fields, such as "口服;10ml/次;3次/日;饭后服用;;tid;5.5天", should still become the standard "口服;1次10ml;3次/日;饭后服用". A mode C task with no symptom text should still hide the wait mask, so the pharmacist is not left behind a spinner.

The CDrugItem round trip through FromCDrugList and ToCDrugParams already turns a plain four-part dosage into "口服;1次10ml;3次/日;饭后服用". It probably assumes exactly four semicolon-separated parts, though. Trailing extras, an empty field, a frequency code like "tid" and a duration like "5.5天" probably confuse it. I want the first four meaningful fields kept and the dose reordered as usual, with the rest dropped, rather than rejecting the drug. The ShowModeCBusinessData handler probably bails out or throws when the FastPresDetail has no symptom text, and that happens before it sends "ModeCHideWait". Hiding the mask has to happen on every path.

I'll extend the existing test rather than add a new one, reusing its Messenger setup. The first check asserts the exact dosage output for the seven-part string with id 9 and drugNum "1". The second sends a detail carrying only storeName "店" and counts hides. It asserts exactly one, so a fix that hides twice, or not at all, fails. I still need to check that the test's cleanup unregisters this recipient as well.